The error/info manager in MQAPI is broken. RaltafenErr is declared as a full class in two places, each with its own constructor and its own AddErrorMessage, so the project cannot build. On top of that, AddInfo throws away what it is given and OutInfo always returns null. I want one coherent manager: errors go to the data center, the daily log file and the error queue, and info messages can be read back in order with their time.

Right now this file declares RaltafenErr with a constructor taking strPath. That constructor builds a DataCenterMessageSender and sets its LogID. The file's AddErrorMessage only calls DataCenterMessageSender.WriteErrorLog. Another file also declares RaltafenErr, with its own constructor that creates the log directory and its own AddErrorMessage that writes the daily ErrMessage_ file. Two non-partial declarations of one type will not compile. I don't want to delete either half wholesale, because both hold behaviour we need. So I'm marking both declarations partial. The sender setup moves into the other file's constructor and the WriteErrorLog call into its AddErrorMessage, which leaves one constructor and one error path. That path also enqueues into queueErr, so the error-output method in this file has something to return. The queue's declaration still needs a look.

In this file I'm also filling in the info queue. AddInfo wraps the string in an info object stamped with DateTime.Now and enqueues it on the already synchronized queueInfo. OutInfo returns null when the queue is empty instead of throwing, and otherwise dequeues in FIFO order. A test should check that infos come back in insertion order with their text and a time, that OutInfo on an empty queue returns null, and that an error reaches both the log file and the error queue.